In the check-in sync loop, the local variable that holds a check-in already stored under the same guid is named `exists`. That name reads like a boolean and hides what the variable holds. I'd like it renamed so the code says plainly that it is the matching existing check-in. Behavior must stay exactly the same.

Right now the loop reads a guid from the incoming JSON. If the guid isn't empty, it calls `TryGetModelWithGuid<LocalCheckIn>` and stores the result in a `LocalCheckIn` named `exists`. When that is null, it builds a new `LocalCheckIn` from the JSON and saves it. The trouble is the name. `exists == null` reads like a yes/no check, but the variable holds a model object. That slows down anyone reading this branch, and it makes it easy to assume the variable can't be used as a check-in later.

I'm renaming it to `existingCheckIn`, which matches `newCheckIn` in the branch below. I could have switched to a boolean, but that would throw away the object, and an else branch may want it, so I keep the reference. The variable has three uses: the declaration, the assignment and the null check. All three need the new name, and any other mention of `exists` further down the method needs a look. Nothing about null handling or the empty-guid path changes, so existing sync tests should pass as they are.